Opening the credits a second time creates a second set of credit lines. The new set stacks further down below the first because the offset keeps accumulating. Reopening the credits should show exactly the same screen as the first time, with no duplicate text.

CreateCreditsTexts reads the full menu text list and instantiates one prefab per matching header. It parents each clone under texts and places it at the parent's y plus an offset that grows by offsetTitle per entry. That offset is never reset. The clones from an earlier show stay under texts and become visible again with it, so a second call adds a duplicate set, positioned further down. I could destroy the old children and rebuild, or reset offset. But the existing clones are already correct, so the simplest fix is to skip building when texts already has children. When childCount is greater than zero, I loop over an empty list. The offset comment should then say the lines are made only once.

One edge case: if texts ever holds children that are not credit lines, the first show would build nothing. That is probably worth checking in the scene. The menu test should capture the screen on the first open, close the credits, reopen them, and assert that the screen looks identical. It should then wait and check that the credits close back to the Play menu.